The TabStrip control leaks a cursor handle. Each time a custom mouse icon is applied (MousePointer set to 99 with a MouseIcon stream), a new Cursor is built from the stream and never released, even when the control is disposed. Icons are often reapplied, so handles pile up. These custom cursors should be released when they are replaced and when the control goes away.

When m_MousePointer is 99 and m_pMouseIcon is set, the cursor-update method builds a new Cursor from the stream, assigns it to Cursor, and rewinds the stream to position 0. The previous custom cursor is never disposed, and the Dispose path only closes m_pImage and m_pMouseIcon. Since Cursor wraps a native handle, every reapplication leaks one. Reading back the Cursor property to dispose it will not work, because it could return an inherited or stock cursor that must not be disposed. So I'll keep the cursor I create in a private m_pCustomCursor field and dispose only that.

Order matters. I assign the new cursor to Cursor before disposing the old one, so the control never points at a destroyed handle. I also dispose m_pCustomCursor next to the stream closes in Dispose. Tests should check that repeated MouseIcon/MousePointer updates dispose the earlier cursor while leaving the current one usable, and that disposing the control disposes the last custom cursor.